In the legacy URL permission matching code, several calls carry explicit casts that do nothing, such as casting a string to string before indexOf and passing a ushort-cast literal to a line-number attribute. These casts add noise and make a subtle matching routine harder to read and review. The goal is to remove them everywhere, with no change to what is matched or which access level is returned.

The pattern loops read each entry of patterns into a string local. They then call instancehelper_indexOf with that local cast to string again, checking for character code 47 ('/'). A pattern that contains '/' is lower-cased and like-matched against the lower-cased path. Any other pattern is matched against the lower-cased name. The cast is a no-op because the variable is already a string. The LineNumberTable attribute on getAccess(reportName) is written as (ushort)519, and a plain 519 should bind to the same ushort constructor. Dropping these casts changes only how the code looks. The same cleanup applies in other parts of the project: boxing casts to object, casts to Collection or Comparator, int casts on charAt, and casts on null returns. I should do all of them together so the style stays consistent.

I don't want to touch the matching logic itself. I won't change the flag integers, how likeCaseSensitive is used, or getAccess delegating with an empty path, because this is a readability change only. The risk is overload resolution picking a different method once a cast is gone. Here indexOf with a string and an int has only one sensible target, and the attribute literal fits a ushort. The build should compile cleanly, and existing tests should still show patterns with and without '/' resolving to the same access as before, including the empty-path case.